The game-data and settings code is cluttered with noise that makes it harder to read and review. There are boolean ternaries that just return true or false, temporaries that are assigned once and returned at once, and casts to int on values that are already ints. The public tips toggle on the settings controller is misspelled "EnagleTips", and a local variable in the player-data loader is misspelled too. Please tidy these up so the code reads plainly. Saved data, the meaning of every stored value and all load/save behaviour must stay exactly as they are.

In GameData, ReadBoolData stores ReadIntData() in a local and then returns `intValue == 1 ? true : false`. The comparison is already a bool, so the ternary adds nothing. ConvertToString builds `result` only to return it, and ConvertToBytes does the same with `bytes`. Both parse paths pass `(int)storageTypeInt` and `(int)primaryStorageInt` into GetStorageType and GetPrimaryStorage. Those casts are probably redundant, since the values come from parsing text as ints. I'll confirm by dropping the casts and checking that it still compiles with the same overloads. The same habits show up in GameSettingsController's Save and Load, in LocalPlayerData's ShowAD, RatedApp and IsFirstGame reads, and in UpdateLanguageBySystem's one-use `sL`.

I'm choosing straight expression simplification over something broader, such as shared bool helpers for PlayerPrefs, because the goal here is readability with zero behaviour change. A helper would quietly merge rules that differ on purpose. ReadBoolData accepts only exactly 1, the ad and rated-app flags use `> 0`, and the settings flags use `!= 0`. Each rewrite has to keep its own comparison. IsFirstGame has to stay the negation of HasKey. ConvertToBytes keeps ASCII encoding, so non-ASCII names still become '?'. The separator order in ConvertToString does not change.

Renaming EnagleTips to EnableTips changes a public method, so every caller has to be updated in the same pass. That means UIGameSettings' toggle handler and the controller's own teardown call that turns tips off during a first game. I also still need to search the project, including any scene or inspector bindings that refer to the method by name. Fixing `networkExperienec_gameData` is local to the loader. For tests, I'd pin ReadBoolData returning true for "1" and false for "2", "true" and unparsable text. I'd also pin a round trip through ConvertToString and the parser, including rejection of unknown storage ids. Finally, settings should save and load with the same PlayerPrefs values as before.